When a saved festival is loaded, the character delivery intro message resolves its dependencies and shows itself right away. At that point the festival's current phase is still being restored. The message should appear only after the phase is ready, and only if the message actually belongs to that phase.

In ResolveDependencies, the intro message takes _festival from the Dependencies and calls Show(_festival.CurrentPhase) straight away. During a load, the phase is still being restored at that moment. The message therefore reads CurrentPhase too early: the phase may be null, stale, or not yet linked to this activity. It also never checks whether this message is still an activity of the phase.

I plan to defer the show by one frame with the Scheduler's ExecuteNextFrame, tied to the FestivalSystemManager's gameObject, so the callback is bound to that object's lifetime. Inside the callback I read CurrentPhase again. I call Show only if the phase is non-null and GetFirstActivity<FestivalCharacterDeliveryIntroMessage> finds this exact instance. That covers phases that have already ended or moved on. This needs the IXBERO.Scheduling using. A test should step one frame after restore, then assert that the message shows in its own phase, does not show once the phase has changed, and that no errors are logged.